Several local variables in PGManager have unclear or misleading names. The segments object sent with the Facebook connect request is called `atttr`, which is misspelled. The WWW used to download a profile image is called `itemsData`. Rename them so the names say what the values hold. Behaviour must stay exactly the same.

In the Facebook connect path, PGManager builds a GSRequestData from a small JSON string and passes it to SetSegments, but the variable is named `atttr`. That looks like a typo for "attr" and does not match its use. In the profile-picture coroutine, a WWW fetched from `url` is called `itemsData`, which suggests item data rather than an image download. Its texture is then turned into a Sprite for `profile`. I'll rename these to `segments` and `www`, so each name matches the setter it feeds or the type it holds.

This is a pure rename. Both variables are local, so nothing outside these methods refers to them. I must update every use, including the three `texture` reads in Sprite.Create. No logic, string or yield changes. The same kind of cleanup is going on in the GameSparks manager and the piece scripts. No new test is needed; the code should compile, and Facebook login and avatar loading should behave as before.